The POP3 server has several problems with ordinary clients. A client that sends DELE and then QUIT keeps its messages, because deletions are never carried out at sign-off. DELE also fails unless the client has first asked for a listing. RETR and TOP send message lines that start with "." unchanged, so the client reads them as the end of the message and the content is cut short. A failure to load a message opens a dialog box on a server that has no one watching it. Clients need standard sign-off and transfer behaviour.

At present, QUIT only builds "+OK Signing off" and logs. Deletions marked with DELE are applied only through the existing delete path, which RSET probably already uses, so a normal DELE-then-QUIT session leaves the files on disk. I will call DeleteMessages() at QUIT. That keeps the "only when deleting is allowed" rule wherever that method already enforces it, and saves writing a second copy. DELE looks up its index in the message listing, and that listing is probably only filled by STAT or LIST. So DELE should call GetListing() first, which makes "DELE 1" work as the first command in a session.

The truncation comes from RETR and TOP concatenating the raw message bytes before the "\r\n.\r\n" terminator. A body line of "." looks like the end of the message, and ".." loses its leading dot when the client un-stuffs it. I will run both payloads through ByteUtil.ByteReplace, turning "\n." into "\n..", before adding the terminator. The "+OK ... octets" line still reports curMessage.Size, the size of the stored message.

For logging, the MessageBox.Show in the load catch block should write the exception through ConnectionRecordToLog. The close path should also log the error it was given.

The existing RSET test can grow a second session with only "DELE 1" that checks the folder ends up empty after sign-off. A new test should load "one\r\n.\r\n..two\r\n" and check that RETR returns "..", then "...two", then the terminator, and that TOP 1 2 stuffs the same way.